When pinning is enabled, the pin glyph in a left-to-right grid is painted in the wrong place for any column header that is not at the left edge. It can end up outside its own header and away from the spot that actually pins the column on click. The glyph should appear inside its own header, exactly where clicking pins.

In the non-right-to-left branch, the glyph's X is computed as (rThorned.Width − glyphBinding.Width) / 2 + sizeBorder. That centres it relative to the cell width alone and ignores rThorned.X. The first column looks right by coincidence, but for later columns the glyph drifts toward the grid's left side. It also differs from the right-to-left branch. The hit test takes the pinning click at the right-hand end of the header, left of the filter glyph. Adding rThorned.X would still centre the glyph, which does not match where the click is taken.

So I will anchor the glyph from rGlyph.Right instead. I step left past glyphRight's width and glyphPin's width, counting each only when it is non-null, then past glyphBinding's own width and sizeBorder. This assumes rGlyph spans the header's glyph area at this point, which I should double-check. The code that follows, which draws glyphBinding and then advances rGlyph.X, stays as it is. The test should run over every column except column 0. For each one it hovers the header, captures the header from the screen, and counts dark pixels at points where HitTest reports PinIcon. It should require more than a handful of such pixels per column.